In the loop that builds TranGoodsDetail, each line's serialized JSON is held in a variable called `str`. The name is vague and reads like a type name, so the joining logic is hard to follow. It should get a clear, descriptive name, and the output must stay exactly the same.

For each item, the loop fills a hashtable `h` with QUANTITY, ACTUAL_PRICE, NOTE and other keys. It serializes `h` with JsonConvert.SerializeObject into a local named `str`. Then it appends that text to `strSb`: with no separator when the builder is empty, and prefixed with "$" otherwise. The comment just above already says the result is a$b$c. The only trouble is the name `str`. It says nothing about what the value holds, and it looks like the keyword `string`. I'll rename it `lineJson`, because that is what it holds: one line's JSON.

This is a pure rename within a single scope. The separator logic, the empty-builder check and the final assignment to tran.TranGoodsDetail all stay as they are. The redundant `.ToString()` calls on a string are harmless, and I'll leave them alone to keep the change minimal. I should check that nothing else in that method already declares `lineJson`. A test that builds three lines and asserts the a$b$c output would pin down that the behavior is unchanged.